In AnimateFOV, the zoom methods store the per-frame field-of-view change in a local with a vague, generic name. This makes the clamping logic in ZoomIn and ZoomOut harder to read at a glance. Rename it to say what it holds, with behaviour left exactly as it is.

ZoomIn computes a negative step from speed and Time.deltaTime, and ZoomOut computes a positive one. If adding the step would pass the bound, each method snaps cam.fov to that bound: targetFOV when going below it in ZoomIn, defaultFOV when going above it in ZoomOut. Otherwise it adds the step. The local is called calculatedValue, which says nothing about its role. Readers have to trace the arithmetic to see that it is the signed FOV change for this frame. I'll rename it to fovStep in both methods and leave every expression and comparison alone.

I could fold the step into a shared helper that takes a sign and a bound. That would be a bigger change than this readability fix calls for. The step is a local, so nothing outside the class should depend on the name. The same kind of tidy-up is probably worth doing for similar vague locals elsewhere in the project.

A test, if any, should confirm that the clamping is unchanged. A large deltaTime should still snap to targetFOV or defaultFOV exactly, and a small step should still add normally.